In the financial average simulator, double-clicking the payments grid when it has no current row still puts the screen into edit mode. Save becomes enabled and Add Item, Remove Item and Search Overdue Titles are disabled, even though no item was picked for editing. The user is left with the wrong buttons and cannot add items without working around it. A double-click on an empty payments grid should leave the buttons as they were, as the due grid already does.

In gridPagamentos_DoubleClick the handler first sets rdBtnPagamentos.Marcado, disables rdBtnVencimentos, btnAdicionarItem, btnRemoverItem and btnPesquisarTitulosVencidos, and enables btnSalvar. Only after that does it read bsItensPagamento.Current as IItemMediaFinanceira and return if the result is null. With nothing selected, the screen ends up half in edit mode and nothing is being edited. The comment in the handler says the due grid runs the null check first, so the fix is to copy that order: look up the current item, return if it is null, and only then switch the controls and call ItemSelecionadoParaEdicao and focus txtItemNum. I could reset the buttons inside the null branch instead, but that repeats the state logic and could overwrite whatever state the screen already had. Returning early touches nothing. When a row does exist, the behaviour stays the same as before.

For the test, I open TelaSimuladorMediaFinanceira with an empty payments list and check rdBtnPagamentos. I record the Enabled state of the four buttons, fire the grid's double-click by reflection on Control.OnDoubleClick, and assert that the states have not changed. Comparing against the recorded states, not fixed values, keeps the test about "no change" and not about whatever the screen's defaults happen to be. The test file also needs a using for the Financeiro namespace.